The distribution in time (ProfiloTemporale) of a source reads the wrong data. It fills its slots from the start of the whole time history, not from the source's own samples, and drops the last partial slot. The heat map should count only the source's samples, slot by slot, with the last whole and last partial slot included.

Today ProfiloTemporale passes pars unchanged to DistribuzioneProbabilitàTemporale. The engine reads its slots from the first sample on and moves its read window only for slots inside the source. So it assumes the series holds only in-source data. With the full history, a source that starts later gets slots filled with samples from before it. I narrow the input first. I filter the first time history with Filtra2 over s.Intervalli and concatenate the parts' timestamps and values into one TimeHistory that keeps the name and period. Then I pass that on. Trimming here keeps the engine's slot mapping as it is.

The engine also has to change. dimCol should use Math.Ceiling so a trailing partial slot gets a column. The last window's end should be Count, not Count − 1, so the final sample is read. The existing StatisticsTests comment that says it stops one sample short needs updating.

A test should pin down the lowest-level row for a source that starts mid-series with 3 s slots, and for one that covers everything with 5 s slots that end in a partial slot.